In the product page tree, a product is listed by its material name alone. Two products with the same name look identical, so users cannot tell which one they are opening. Each product should be listed as its material code and name, joined by a full-width colon, for example "P-1：离心泵". The quick search box should still find a product when the user types its name, and the found product should be selected. Tests should show that two products made under one category are both listed and that searching by name picks out the correct one.

NewProduct builds each product's FolderItem from Materials_name only. The BOMID, Materials_id, IpPath and the "级别|状态|版本号" tag already carry the other data. In the product-page test, both products made under the category are named "离心泵". The test then selects category.Children.First() and can only check that the 属性 tab's lbcode starts with the first code. Nothing in the tree tells the two products apart, and the quick search is never exercised.

I will make the node name "编码：名称" by joining Materials_code and Materials_name with a full-width colon. I am not moving the code into the tag because the tag already has its own format and other code probably splits it. The display name is what the user actually sees. The quick search has to keep matching by name, not by the combined string. The doc comment on NewProduct will record that the search looks at the text after "：". I still need to check how the search handles a material name that itself contains "：".

The other tree test, which reads a product under its category, now has to expect "P-1：离心泵" instead of "离心泵". Any other place that reads BaseItem.Name for a product as a bare material name also needs a check.

In the product-page test, each product will get a distinct name, "泵" plus its code, so a name search has exactly one target. The test clears tree_Select.SelectedNode first, so the result cannot come from a leftover selection. It then sets txtSearch to the first product's name, calls AdvancedSearch_Click, and asserts that the selected node's BaseItem.Name is exactly the code, "：", and the name. Because the selected product is now known exactly, the 属性 check tightens to lbcode equal to the code. The 全部展开 check finds the grdStructure row by that code and asserts its imageicon is an Image. The test name changes to say the products are listed, found and shown.